The range-check helpers for panning the map view take parameters named X and Y. These differ only in case from the fields x and y that hold the current view position, which makes expressions like x+X hard to read and easy to mistype. The parameters should be named so it is obvious they are offsets added to the current position, with no change in behaviour.

isInRangeX, isInRangeY and isInRange each take an offset and check whether the current view position plus that offset stays within bounds. The lower bound is zero. The upper bound is the map image size divided by zoomLevel, minus the QVGA resolution divided by zoomLevel. The trouble is the naming: the offsets are called X and Y, and the fields are x and y. In a case-sensitive language, x+X is legal but reads like a typo. One slip of the shift key would silently compare the wrong value, for example x+x, and it would still compile.

I'll rename the parameters to dx and dy, which says plainly that they are deltas. Each method's body changes only in which names it uses. The comparisons, the zoom division and the resolution terms stay exactly as they are, so behaviour is identical. Callers pass arguments by position, so they don't need to change. A named-argument call would break, though, so a quick search for one is probably worthwhile. A test should confirm that the boundary results are unchanged: an offset that lands exactly on zero or exactly on the maximum is accepted, and one step beyond either is rejected.